Two problems in post-processor output. First, spindle speed can be treated as a metric value, so it may be unit-converted or formatted like a length. Second, when an absolute value equals the last output, the remembered last output is not refreshed. Spindle RPM should never be treated as metric, and absolute outputs should always update the stored last value so modal comparisons stay correct.

The spindle speed setup copies its decimal places, trailing-zero and modal options from postProcessorSettings but never sets MetricValue. Depending on the default, RPM could be scaled or formatted as a length when the post runs in metric units. Setting MetricValue to false there, alongside the other spindle settings, is the simplest fix. Whether other non-length outputs such as feed need the same treatment still needs a look.

In the output path, when UpdateLastOnOutput is set, SetLastOutput(val, false) is called only if output != 0.0. That guard exists for incremental moves, where a zero delta should not touch the state. In absolute mode a legitimate output value of 0 is also skipped, so the stored last value goes stale. I will keep the zero check for incremental moves and always update when Relativity is CoordRelativity.Absolute. A test should output an absolute 0 after a nonzero value and check that LastOutput becomes 0. It should also check that a zero incremental delta still leaves LastOutput unchanged.